The Virgo method editor code no longer builds against the current method, logging and time-table libraries. It still refers to old type locations, enum member names, logging parameter names, device classification values and dose-in gradient structure. It also carries a long list of imports for namespaces it does not use, some of which make plain names like Control ambiguous. The file needs to compile again. The amperometric settings dialogs must still open for the right measuring mode, and modules must still be tagged correctly as regeneration, dose-in gradient or ordinary devices in the time table.

Right now the method UI imports about forty namespaces, most of which nothing in this file uses: the per-module method namespaces, configuration settings, experiment, machine protection, the Chemstation macro builder, discovery, the ILogger package and others. Beyond the clutter, these imports cause real trouble. With Velvivel.IC.Control.VADetector in scope and our own namespace under Velvivel.IC, a bare Control in AddCustomControl probably no longer resolves cleanly to the WinForms type. The static import also points at AmperometricDetectorDataObject under an AmperometricDetectorMethod sub-namespace, but the class now sits directly in Velvivel.IC.RCNet.Virgo.Method. I'll cut the imports down to what the file really uses and point the static import at the new location.

Several call sites use names that no longer exist. AmperometricMeasuringMode now has DC, PAD and IPAD rather than Dc, Pad and FlexiPad. LogHelper.GetParamList is called with named arguments method: and instrumentType:, but those names are gone. The same applies to MsbDeviceType: FULL_LOGICAL_DEVICE, REGENERATION_LOGICAL_DEVICE and DOSEIN_GRADIENT_DEVICE are now Default, Regeneration and DoseInGradient. Each is a rename, so I'll map them one to one and leave the logic alone. IPAD keeps opening DialogFormAmperometricFlexiPADSettings, and the other two modes keep their DC and PAD dialogs. GetParamList takes param0: in both calls, still with the empty string and configDataObject.DeviceName. The eluent production module's MethodUI hits the same MsbDeviceType and Control problems, so I'll give it the same treatment there.

For AddCustomControl I'll write System.Windows.Forms.Control in full. A using alias would also work, but this is one parameter, and writing the full name keeps the fix local. That matches what the other method UI does for AddCustomControl and ValidateValue. In the same spirit, the clone of the amperometric detector data before the settings dialog will name its type argument, Misc.Clone<AmperometricDetectorDataObject>. The other callers of Misc.Clone in the method code are getting the same explicit form. It is unclear whether inference alone would still pick the right overload, and stating the type removes the doubt.

The one place where behaviour actually moves is IsPartOfDoseInGradient. It used to ask whether any gradient listed an MSM module with the given index among its MsmModules. The dose-in gradient data no longer has that collection; each gradient now has a GradientDosino. So the check becomes whether any gradient's GradientDosino has that index. A gradient with no dosino set has to count as no match rather than throw, so I'll use a null-conditional access. The nullable comparison then gives false. The outer null check on DoseInGradientData stays. Regeneration is still tested before dose-in, so a module in both is still marked Regeneration only. Whether matching only the dosino gives the same set of devices the old MSM list gave probably deserves a look with someone who knows the dose-in configuration.

Apart from that, nothing in the flow changes. The restore-on-cancel snapshot of the detector data and the dirty flag stays, as do the lazy customControlsDictionary and the version-number stamping with its log message. The other files in the Virgo method UI are changing in the same way: MsbDeviceType and time-table device type names, ConfigurationObject qualified under TTEditor, and dose-in and gradient time-program namespaces pulled in. The new PAD dialog expects to be given an AmperometricDetectorDataObject from this namespace, which is what the dispatch here passes.

Tests should pin three things. First, each measuring mode value (DC, PAD, IPAD) opens its matching dialog. Second, GetMsbDevices tags a module in a regeneration as Regeneration, a module that is a gradient's dosino as DoseInGradient, a module in both as Regeneration, and every other module as Default. Third, IsPartOfDoseInGradient returns false and does not throw when a gradient has no dosino or when there is no gradient data at all.